When a split payment's first phase is booked by the cinema, the order is persisted, but nothing records that payment has begun. Validation cannot report that payment has started, and the timeout check still treats the order as not cancellable. The order should durably record that payment has started, and that state should survive a reload from the database.

Today the order loads its header from the order row, reading fields like Order_intCurrentSessionId and Order_strWorkstation, and writes the same ones back when it builds the row. In Complete, a split payment's first phase saves the payments with an empty status and calls PersistOrder, then stops. After that, nothing on the order distinguishes it from one where payment never began. So a freshly reloaded order still validates cleanly. Validation and timeout code that relies on a payment-started signal probably has nothing to read. I'll add a PaymentStarting property with a private setter, loaded from Order_strPaymentStarting by comparing the value with "Y". It is written back in the same header block as the workstation.

I'll set it in Complete just before PersistOrder on the split path, and update the summary comment there to match. The column is a string flag, so writing the bool straight into the row relies on the persistence layer converting it to "Y"/"N". That still needs a look. If it doesn't convert, the reload never sees "Y". A null or missing value reads as false, which suits orders saved before this existed. The test should start an external payment. It should then check, on a freshly loaded order, that validation reports PaymentStarted and that the order becomes cancellable from timeout.